When a date range ends with a time-of-day component, the overnight punch-out on the day after `endDate` is missed. The next-day OUT lookup should match punches on the calendar day after the range's end date no matter what time `endDate` carries, so overnight shifts are counted correctly.

The query that looks for a possible punch-out after the range compares `DbFunctions.TruncateTime(p.PunchDateTime)` with `DbFunctions.AddDays(endDate, 1)`. The punch side is truncated to midnight, but the other side is not. If `endDate` carries any time of day, such as end-of-day or the current time, the next-day value keeps that time. A midnight value then never equals it, so `possiblePunchOut` comes back null and the overnight OUT is dropped. The logic only works today when callers happen to pass a date at midnight.

I prefer truncating `endDate` inside the expression, so both sides are day-granular in SQL. Normalizing the parameter in C# beforehand would also work, but fixing it in the expression keeps the query correct no matter what the caller passes. It also leaves any other use of `endDate` in the method as it is. That other use probably needs a look for the same issue. A test should pass an `endDate` with a non-midnight time and an OUT punch early the next morning, and expect that punch to be included.